When the flasher writes flash over Bluetooth and one record's write fails or gets no reply, the run keeps going as if nothing happened. That record is silently missing from the device. Such a write should stop the run, report where it failed, and return failure so no record is lost unnoticed.

In the record loop, SendSetMessage is called with commandBluetoothWriteFlash and its result is thrown away. The comment says it waits for the device's echo of the same command, which paces the stream. It probably returns null when the send fails or the reply never arrives, but that is worth confirming. As the code stands, a dropped or timed-out write just moves on to the next record and later prints progress, so the image can end up with gaps while the run still looks successful.

I want to check for a null result. On null I print an error with the failing address in eight hex digits, prefixed by progressLabel when one is set, and return false. That matches the earlier early-return path just above in the same loop. Retrying instead might hide a flaky link and could double-write, so stopping is the simpler choice. A test should make SendSetMessage return null partway through and check that the method returns false, prints the right address, and sends no further records.